The UDP socket ignores the port it is given in its constructor, so it binds to any free port unless the caller also sets the Port property. Dispose only sets a flag, which leaves the socket bound and in its multicast group. The socket should listen on the port it was given, and disposing it should actually close it. That way a second receiver can take over the port and get every datagram.

Right now the UDPSocket constructor sets ReuseAddress and ExclusiveAddressUse and stores the data handler, but it drops iPort. m_iPort stays 0 until someone assigns Port, and binding port 0 takes any free port. UDPReceiver.Initialize works around this by routing the port through the Port property. Dispose sets `disposed = true` and nothing else. The socket stays bound and open, and the receive loop only ends when its pending receive completes. Even after that the old socket can keep taking datagrams meant for a newer receiver on the same port.

The fix is to store iPort in m_iPort in the constructor and have Dispose call Disconnect after setting the flag. Disconnect should leave the group and close the socket. The receive loop then has to cope with a receive on a closed socket, and that handling probably needs a look. The comments in UDPReceiver that describe the old behaviour need updating. A test should stop one receiver, start a second on the same port, and check that all 20 datagrams sent to it arrive.